Our contracts cannot describe tariffs that are charged by power slabs. The charge-type enum stops at Flat, Consumption and Demand. The fixed-charge unit enum only knows per-month and per-slab-reset-period currency units. It has no way to say a charge is measured in energy, power, time or duration. We need those options so these tariffs can be represented and exchanged.

The first enum in this file currently has Flat = 0, Consumption = 1 and Demand = 2. FixedChargeUnit runs from HigherCurrencyPerMonth = 0 to HigherCurrencyPerDemandPerSlabResetPeriod = 3. Neither can express a slab-by-power charge or a unit based on a physical quantity. I will append ByPowerSlabs = 3 to the first enum. I will also append Energy = 4, Power = 5, Time = 6 and Duration = 7 to FixedChargeUnit. Every existing member keeps its explicit value, so anything already stored or sent as an integer still means the same thing. That is why I add members at the end and don't reorder or reuse the existing ones.

These enums are probably serialized through data contracts, and there is now a shared DataContractNamespace constant. I still need to check whether the enums carry [DataContract] or [EnumMember] attributes that the new members must match. Switch statements elsewhere that handle these enums probably need new cases. A test should pin down the numeric values of all members and round-trip the new ones through serialization.